When a line of text holds a single word wider than the allowed width, the text-wrapping code loops forever, or throws when it cannot find a place to split. Such lines should be left at the widest possible split so text display never hangs or crashes.

The wrapping loop keeps raising `splits` and calling `LineSplit(lines[i], splits)` until the measured width fits `maxwidth`. When one word is wider than `maxwidth`, no split count ever fits, so the loop never ends. Deeper down, `LineSplit` looks for a split point on each side. If neither side is found, both indices stay -1, and `Substring` with -1 throws. The existing comment already admits both failure modes.

I fix it in two places. In `LineSplit`, if `leftindex` and `rightindex` are both -1, I return the line unchanged rather than cutting it. In the loop, I also stop once the result no longer has `splits` lines, counted as the pieces from splitting on '\n'. This means no more spaces can be used, so asking for more splits cannot help. Then the line keeps the last, still too wide result. I check a line count rather than a retry limit because it stops at the exact point where splitting runs out, with no arbitrary cap. Tests should cover a lone overlong word, a line with one long word among short ones, and ordinary text, which should wrap as it does now.